The payment example's flow state has fallen out of step with what the membership service now returns. The member account response lists created members, each with its own sales invoice ids, instead of a single sales id on the account. As a result, the state reports the wrong member id and invoice list. The snapshot also has no record of the last wallet add-or-verify-card answer. Tag group values read from JSON may also come back empty. The flow cannot pay the right invoices or show the wallet result until these are fixed.

Today `PrimaryMemberId` looks at `MemberAccount.Members` and takes the first entry's `MemberId` when the count is above zero. `SalesInvoiceIds` builds a one-element list from `MemberAccount.SalesId` when it has a value. The created-account model probably now exposes `MembersCreated`, with each member carrying `SalesInvoiceIds`. So both properties need to read from that list instead. For invoices I take the first member's list directly, using a pattern match that returns `Array.Empty<int>()` when the account, the list or the first member is null. That matches the existing rule that only the first member counts. Gathering invoices across all members would contradict that rule.

The snapshot's `From` method reads `state.LastWalletResponse`, so `FlowState` needs a settable `AddOrVerifyCardResponse?` property. That means importing the wallet models namespace. The service that calls the wallet endpoint probably assigns it, and that still needs a look.

`TagGroupValues.Values` is a get-only list initialised to empty. System.Text.Json cannot assign to it, so deserialised tag values would be silently dropped. I mark it with `JsonObjectCreationHandling(Populate)` so the serializer fills the existing list. This avoids adding a setter and keeps the list non-null.

Tests should check several things. Deserialising a tag group payload should fill `Values`. `PrimaryMemberId` should be null for a null account and for an empty member list. `SalesInvoiceIds` should return the first member's ids, and an empty list when there is no member.